The label template form crashes when the template grid has no current row, for example when it is empty or its selection is cleared. Pressing the label print button or a selection change then throws. The form should stay usable and simply offer no actions until a template is selected.

Right now dgvラベル定型文_SelectionChanged reads dgvラベル定型文.CurrentRow.Cells["件名"] straight away to decide whether the row is one of the built-in 宛名ラベル/督促ラベル templates. SelectionChanged can probably also fire while the grid is being bound or cleared, and at that moment CurrentRow is null, so the handler throws a null reference. btnラベル印刷_Click builds FormLabelForAddress and passes it the customer tables. It presumably depends on a selected template further down, so it is just as exposed.

I'm guarding both handlers rather than trying to suppress the event during binding, because a null CurrentRow can happen in several ways. With no row, the selection handler disables btn編集, btn削除 and btnラベル印刷 and returns, so the user can't act on nothing. The print click returns early as a fallback in case the button is still enabled. A test should load an empty template list and confirm there is no exception and that all three buttons are disabled.